The Tools forms (Parser, Sudoku, Create Data Files) have no automated tests, and some of them finish by showing a modal message box. A test that triggers such an action blocks until someone clicks OK, so these paths can't be checked unattended. Tests should be able to dismiss these boxes and check what they said.

The shared test helper class only sets up the environment: it writes option settings and calls Options.setDefaultOptionSettings. When a test clicks Parser's ParseButton, the success message goes through MessageBox.Show. That call runs its own modal loop, so PerformClick doesn't return. I'll start a WinForms Timer before running the action. Its Tick fires inside that modal loop. On each tick I find open forms whose type name is MessageBoxForm, read their private msgbox_text field by reflection, and close them. This acts like pressing the default button.

Hooking window messages or pressing Enter would also work, but neither gives the message text, and the Parser test asserts on "2 cipher files were parsed successfully." The catch is that the reflection depends on internal names of the message box implementation, probably Mono's, so it may break elsewhere. A 50 ms interval keeps the wait short. A test should pin down that the messages come back in the order they were shown.